Calling a user-defined function value no longer lines up with the reworked way child calculation contexts are created. The call still has to run in the function's defining context, linked to the caller for program flow, with parallel mode applied exactly as before, so invoked functions keep their current results.

When a function value is invoked, the code makes a child context from the defining context (this.Context). The root is this.Root, or the caller's root when this.Root is RemoveLeafResult.Instance. The call passes allowMergingForPrimitiveObject: false and a parallel flag that is true only when the caller is in parallel execution under a different ParallelExecutionRootContext. It passes the caller as parentContextForNewContext. CreateChildContextForPrimitiveObject's parameters are being reworked, so this call site has to follow. The parallel flag becomes isParallelExecutionContext, the caller link becomes programFlowContext, and the merging flag goes away.

I keep the root choice and the parallel condition as they are and only adapt to the new parameter names. I still need to check that dropping the merging argument gives non-merging behaviour by default. Otherwise a function call could merge into its parent and leak its parameters.

Tests should pin down three things:
- Parameters created in functionContext do not show up in the caller.
- A function called from another parallel root runs in parallel mode.
- A call from the same parallel root does not.